Newly initialized pulse counters (CITAC and CITACDOUBLE) always get a rollover value of 11. That only makes sense on ELCOR3 devices, where Pretoceni is a digit count. On other devices these counters should roll over at 1000000000, the same as the other counter types.

In the branch that sets up CITAC and CITACDOUBLE quantities, the code fills in Vstup and sets Digit, DigitZakladni and DigitZobrazeni to 1.0. It then hardcodes Pretoceni to 11U, and the comment there presents 11 as the rollover value. That value means a digit count, and only ELCOR3 reads Pretoceni that way. On any other device the counter ends up wrapping at 11 when it should wrap at 1000000000, the value the comment says the other counter types use.

I'll pick the value from SystemData?.Umi_ELCOR3. If it is true, Pretoceni is 11U; otherwise it is 1000000000U. When SystemData is null, the comparison with true is false, so the default becomes the plain rollover value. That is the safer guess. I am not adding a separate ELCOR3 branch here, because this is the only field that differs. I'll also rewrite the comment so it explains both meanings. A test should create a counter with ELCOR3 support on, off, and with SystemData null, and check that Pretoceni is 11, 1000000000 and 1000000000.